The payroll calculation class no longer builds. Several spots in it still use the old spelling of members that other files now spell differently: the payroll run key read from the list of runs, the amount summed in the average-wage calculation, and the name of the person flag passed by name to the amount lookup in the two pension-fund base calculations. Until these references match, the AHV contribution-month count, the pension-fund base amounts and the average wage cannot be computed at all. Bring the references in line so that the class compiles again and behaves exactly as before.

The class is a partial class, and its other parts and the data classes it works with now use different spellings. The new yearly-sum helper in another part of Loer filters on t.FK_LohnLauf.key_Lohnlauf, sums t.Betrag and takes a parameter called bPers. This file still reads c.key_lohnlauf from the runs returned by GeLLBetweenDates, sums x.betrag over the average-wage items, and calls Betrag(91400, bPersMinusIgnorieren: false, false) in two places. C# is case-sensitive, so each of these is now a missing member or an unknown parameter name, and the build stops there.

The fix is to rename only. I change c.key_lohnlauf to c.key_Lohnlauf in the AHV month count, x.betrag to x.Betrag in DurchschnittlicheLohn, and the named argument to bPers in both pension-fund paths. I keep the argument named instead of making it positional. That keeps it clear which flag is false next to the unnamed third argument. A named argument followed by a positional one is legal only while the name still matches its own position, so I still need to check that bPers is the first boolean parameter of Betrag. The other call, Betrag(91400, true, true), is positional and needs nothing.

Nothing about the logic should move. The month window for the AHV count, built from abrDate.Year and berechnenbarAb.Month, stays as it is. So does the month grouping by "MMyyyy" and the itemcount == 0 guard in the average wage. The 360-day scaling, which can divide by zero SV days, and the BVG projection also stay unchanged. I am not widening this into fixing those. I should also search the rest of the project for other uses of the old lowercase names and of bPersMinusIgnorieren, because other callers probably break the same way.

The first check is that the project builds. After that, a test should confirm that the AHV contribution-month count, the PK base amount in both paths and the average wage give the same results as before for a fixed data set. In particular, Betrag with the person flag false should still return the position-level amount for 91400.